On the Holiday form, failures in loading and in the save/update handlers vanish without a word: the catch blocks are empty. A user gets no feedback when data fails to load or a save goes wrong. Show the error message instead of hiding it.

In this Holiday form, three try blocks end in empty catches. One wraps the Dataload and searchappend calls, probably in the Load handler. The other two wrap actions that finish by calling Dataload again. One catch names Exception but discards it, and two are bare. Whatever is thrown is swallowed, so a failed query, a missing column, or a bad conversion leaves the form looking as if nothing happened. The fix is to catch Exception as ex and show ex.Message with MetroFramework.MetroMessageBox.Show, titled "Error" and using the Error icon.

This matches the MetroMessageBox warnings the forms already use and the same change going into the Employees and Salary forms. I prefer it over logging, since there is no logging path here and the user needs to know the action failed. The message is only reported, so the form state stays as it is. A test would force an error through a handler, for example a query that throws, and assert that one error box carries that exception's message.